The ribbon view models map ribbon command ids to bit flags using hard-coded numbers: 46203 and 46208 for the image and PDF conversion items, and 50415 and 50513 for the column items in the related view model. The share-button rule also compares PdfConversions to a bare 0. These magic numbers drift silently if the RibbonCmdId values are ever renumbered, and they hide what the arithmetic means. I want every id-to-bit mapping and its inverse to be written against the named ribbon command ids and named enum values, with exactly the same behaviour as today.

Today the view model turns a ribbon command id into a flag with expressions like 2 << ((int)cmdId - 46203) for the image conversion items and 2 << ((int)cmdId - 46208) for the PDF items. The same numbers appear in GetEnabled, SetEnabled, the checked getter and setter, and in the two Execute methods that go the other way: base id plus log2(flag) minus 1. In the sibling view model the column handling does the same thing with 50415 and 50513. The share-button rule is recomputed in three setters, and each time it checks PdfConversions == 0 while checking ImageConversions against ImageConversionsEnum.None. That mix is inconsistent and harder to read.

The underlying problem is that the bases are literal copies of enum values. The RibbonCmdId enum already has to hold these ids, so the literal and the enum can disagree without the compiler noticing. If someone moves or renumbers the conversion group, the shifts would pick the wrong bit and the Execute methods would send the wrong command, and nothing would fail loudly.

I'll replace each literal base with a cast of the matching RibbonCmdId member. That is RIB_TAB_ZIP_GRP_MODIFY_OPTIONS_CTR_IMG_CONVERSIONS for the image group and RIB_TAB_ZIP_GRP_MODIFY_OPTIONS_CTR_PDF_CONVERSIONS for the PDF group. In the column view model it is RIB_LV_COLUMNS and RIB_COL_TYPE_FM. I'll also compare PdfConversions against PDFConversionsEnum.None. Another option would be an explicit switch from each command id to its flag, which would drop the reliance on consecutive ids altogether. That is a larger behavioural rewrite, though, and the code and its comments are built around the consecutive-id scheme. For now I only want the bases named, so the arithmetic stays exactly as it is. I'll keep the existing comments that cite 46203, 46208, 50415 and 50513 as worked examples, since they still explain the mapping.

This is only safe if the values are identical. I still need to confirm that each group member used as a base really has the numeric value it replaces: 46203, 46208, 50415 and 50513. If one differs, every shift moves. I also need to confirm that PDFConversionsEnum.None is zero, so the share-button condition does not change. The casts must go on the enum member, as (int)RibbonCmdId.X, so that the subtraction stays integer arithmetic. The reuse of the flag variable declared in an earlier case of the same switch stays as it is. So does the truncating Math.Log inverse, which, as the comments say, still assumes a single bit is passed.

Some parts stay outside this change and need separate handling. These are the unused bit 1 and the requirement that the RIB_* ids be consecutive from each base. The second is now tied to an enum member rather than a number, which at least keeps the dependency visible. I'll look for any other place in the project that still subtracts these literals, so the mapping isn't half-converted.

A test should check several things. For every image and PDF conversion command id, the enabled and checked getters and setters should touch exactly the expected bit: for example 2 for the first item of each group, 16 for the fourth image item and 32 for the fifth PDF item. Converting a single flag back through the Execute path should yield the original command id. The share button should be enabled only when encrypt-on-add is off and both conversion sets are None. The same round-trip test applies to the zip-pane and file-pane column ids.